The gap link section no longer builds. Its bake still passes a notes field under an old name to SetGap, while the shared link fields now use a different name. Gap links need to compile again and carry their notes into the model.

Right now the gap link's convert passes mNotes as the notes argument to model.PropLink.SetGap. The sibling link types, the linear and multilinear plastic/elastic ones, are moving to mNote for the same argument. That suggests the shared link base now exposes the notes field as mNote, so the gap link's reference no longer resolves. The fix is simply to pass mNote to SetGap. I don't want a second field or a local alias, because every link type should draw on the one stored note. I should check that no other link section still refers to mNotes.

I'm deliberately keeping the rest of the call as it is. mDJ2 and mDJ3 are still scaled by lengthFactor. SetGap's return value is still ignored, and only the result of base.convert decides whether the bake succeeded, which is what the existing comment describes. A test should bake a gap link and confirm that the notes given to the constructor reach SetGap.